Opening the menu a second time builds a second billing handler next to the one kept across scenes. That extra handler logs that billing is already initialized, and an unpaid gem purchase may be reported twice. A reopened menu should use the single kept handler.

Scenes.MenuManager adds a new InAppHandler every time it builds the menu. The other managers are SingeltonBase instances, so a later duplicate destroys itself. InAppHandler also keeps itself across scenes but is no SingeltonBase, so its duplicate stays alive and logs "InApp Already initialized." The store test currently asserts that message. With two live handlers, a failed purchase probably reaches both, which would give two purchaseFailedEvent lines for one tap. I could turn InAppHandler into a SingeltonBase, but that changes how billing starts up. The narrower fix is for the scene builder to add an InAppHandler only when FindObjectOfType finds none, and to note in the doc comment why billing differs from the others.

The reopen test should then assert that the second Open logs nothing from InAppHandler at all. J23 should open the menu twice. It should check that one BuyGemsBtn tap produces exactly one purchaseFailedEvent line, and keep the existing checks of two Design:GetGems:IAP:Failed events and 500 gems.